Several identifiers in the settings code are misspelled or unclear, which makes the code harder to read and search. The control's initialization guard field is spelled "m_Initailized". The module-level flag that records whether the managed wrapper has been initialized is named "fr", which says nothing. The host form's constructor and NewFormSettings take a parameter "sFormFormIn" that actually holds the form name. These should be renamed to match their meaning. Behaviour must stay exactly as it is; this is a readability cleanup only.

In this control, a private bool, m_Initailized, is set by Init() at the end of its try block, and Init returns early when it is already set. Each public entry point (the save and load paths, SaveAsDialog, SaveAs, LoadDialog and the name-based load) calls Init() and then returns if the flag is still false. The only problem is the spelling. Because the field is private, renaming it to m_Initialized touches only the declaration, the check and assignment in Init, and each guard. I use a plain rename, not a property or any restructuring, because the aim is readability with no change in behaviour.

The same cleanup covers the related files. Module1.fr is a public static bool that minitialize reads to prevent double initialization and then sets to true. I rename it isInitialized. Since it is public, anything else that reads Module1.fr probably needs updating too, so I still need to search the whole project for other uses. In CHostForm, sFormFormIn is a parameter of the three-argument constructor and of NewFormSettings, where it falls back to _form.Name when empty and is stored in _formName. Renaming it to sFormNameIn matches the method's doc comment about the form name. C# callers that use named arguments would break, so those call sites are worth checking as well.

No logic changes, so a test only needs to confirm the behaviour stays the same. A save or load called before Init succeeds must still be a no-op. A second call to minitialize must still return 0. An empty form name must still resolve to the form's Name.